The Swap Items component in the Data › Order group no longer builds against the current Grasshopper2 API. It still uses the old names: the Rank.Q30_Tertiary rank, Access.List for list-level parameters, Requirement.Required, and chained calls on the input and output adders. It also imports things that no longer fit, such as the Properties namespace, a namespace-style import of Maths, and an IoId alias. The component should compile again and keep exactly the same behaviour as before. It should also look like the other list and order components, which are being moved to the same conventions.

Right now SwapItems registers a generic List input plus Index A and Index B index inputs. All three use Access.List and Requirement.Required, and they are wired through one fluent chain in an expression-bodied AddInputs. The outputs Result and Index Map are chained the same way. The default values are the fruit list and the indices 0 and 1. The constructor passes Rank.Q30_Tertiary to Nomen. Under the current SDK these names are gone. The list-level access mode is now Twig. Requirements are MustExist and MayBeMissing. The low-visibility rank appears to be Rank.Obscure. Maths is probably a static class now, so it has to be imported with "using static". The adders apparently no longer support chaining across parameters, which is why I write each parameter as its own statement inside a block body.

I could keep the expression bodies and just rename members, but that only works if chaining still returns the adder. The other components I'm migrating, InsertIntoList and FragmentList, switch to separate statements, and Sort already uses them, so I do the same here. That keeps the files consistent. I map Access.List to Access.Twig and Requirement.Required to Requirement.MustExist one-for-one. I keep the names, nicknames, descriptions and defaults exactly as they are, because saved documents and users depend on them. I drop the Properties and IoId usings; I'm assuming neither is still referenced in this file, and the compiler will confirm that.

The Process method reads the twigs by index and does not need edits for these renames. I should still check that it compiles against the same Maths helpers now that they come in through a static import. A useful test would run the component with its default inputs: swapping indices 0 and 1 should give Banana, Apricot, Cherry, and so on. The Index Map output should come back as 1, 0, 2, 3, 4, 5. The test should also confirm that missing required inputs still stop the solve.